The test suite names its tests and describes its classes by internal job numbers: "Job13_…", "Job94_…", and summaries such as "Jobs 13 and 14" or "Job 93 on project 1047". Those numbers mean nothing to anyone reading or running the tests, and they clutter test runner output. Test names and summaries should describe only the behaviour and the project they cover. The project traits and the behaviour-describing parts of the names should stay as they are, so tests are still easy to find and filter.

In this file the test classes carry summaries that open with job references, such as "Jobs 13 and 14: the online model of project 922…" and "Job 93 on project 1047: the offline database controller…". The test methods are prefixed Job13_, Job14_, Job94_ and Job93_. The other test files follow the same pattern, for example Job67_ through Job70_ for project 993 and Job77_ through Job80_ for project 984. The rest of each name already says what the test checks, so the job tag repeats nothing useful and ties the suite to a numbering that readers cannot look up.

My plan is to drop the JobNN_ prefix from each method and remove the job phrasing from each summary, keeping the project number and the description. For example, "Job 93 on project 1047:" becomes "Project 1047:", and the 922 summary starts at "The online model of project 922". I considered a mapping comment or a Job trait, but both would keep the numbers alive, and the [Trait("Project", …)] attributes already give a stable way to filter. Some names will now match across classes, such as Registration_… in the 895 and 984 classes. xUnit identifies each test by its fully qualified name, so a shared method name in different classes does not clash.

The renamed tests are facts, so nothing in the code references them by name. Any CI filter or script that selects tests by a "Job" pattern will probably need checking. The test bodies, attributes and traits stay the same. The only thing to confirm is that the suite still discovers and runs the same set of tests under the new names.